The XsdValidator class in Gallatro.Emcs.Common.MessagesSchema is hard to read because of misspelled and cryptic names. The cache setup method is spelled "InitilizeCache". Several locals and one parameter use opaque abbreviations: "sh" holds a schema set, "myType" holds a resource stream, "arrByte", "currculture" and "curruiculture" save values, and "treader" is a reader parameter. I want these names corrected so they say what each value is. Behaviour must not change at all. The point is to make the validator easier to maintain and review and to stop new contributors from copying the misspelling.

The validator keeps a static cache of schema bytes keyed by resource name. A private static method, misspelled InitilizeCache, fills it under SchemaLock. Both constructors call it, the method that returns a schema object when SchemaContentCache is empty calls it, and GetSchema calls it. Elsewhere, validateStringXmlAgainstResourceXsd builds an XmlSchemaSet named sh from manifest resource streams held in a variable called myType, even though it is a Stream and not a Type. Validate saves the thread's culture and UI culture into currculture and curruiculture and restores them in a finally block. GetHeader takes an XmlReader called treader. The caching loop copies each resource into a MemoryStream and stores the result as arrByte.

None of this is a functional bug. The problem is readability. The myType name is actively misleading. The misspelled method name invites copies of the typo, and abbreviations like curruiculture are hard to tell apart when reading the save and restore pairs.

I want a pure rename with no logic touched. InitilizeCache becomes InitializeCache. I could leave the old name as a forwarding wrapper, but it is private static, so only this class can reach it, and there are no outside callers to keep working. Updating all four call sites is enough. The locals become schemaBytes, schemaSet, schemaStream, currentCulture and currentUICulture, and the GetHeader parameter becomes reader.

The main hazard is shadowing or collision. Validate already has a parameter named schemaSet, but validateStringXmlAgainstResourceXsd is a separate method whose parameters are resourceType, stream and xsdResourceName. Naming its local schemaSet therefore does not clash, and passing it into Validate(stream, schemaSet) reads naturally. Inside validateStringXmlAgainstResourceXsd there is already a local called reader, the XmlTextReader. That is a different method from GetHeader, so renaming treader to reader in GetHeader is fine as long as GetHeader has no local of that name. Its visible body uses headerReader and memoryStream, but I still need to check the rest of the method. I also need to confirm that nothing in Validate already declares currentCulture or currentUICulture, and that the class has no field named reader or schemaSet that a local would now shadow and confuse.

GetHeader is private static and its parameter is only a name, so callers passing positional arguments are unaffected. I should still search the project for any named-argument call using treader: and for reflection that looks up InitilizeCache by string, though both are unlikely. The XML doc comments on the touched members do not mention the old names, so they can stay. The "Schema not find" message and the "xxd" typo in the summary are out of scope. Changing message text could affect anything that matches on it, so I leave those alone.

For testing, the existing behaviour should be pinned rather than anything new. After the rename, constructing the validator with a valid message stream should still give a SyntacticValidationResult with no exceptions, and an invalid one should still report them. GetSchema for a known schema name should still return the cached schema. A test that sets a non-default culture, runs Validate, and checks that both CurrentCulture and CurrentUICulture are restored afterwards would confirm that the renamed save and restore pair is still wired correctly.